The Calvorix daily performance report export is broken. The exporter does not build against the current core library: it creates an interface directly and calls helpers that no longer exist. Several header cells also receive the wrong fields. Cell A10 gets a wellhead type instead of the well name, and other cells hold AFE, BOP or weather data where the template expects report time, rig, operator, contact and location details. The temporary file written before the final save also has no workbook extension. Exporting a report must produce a valid xlsx file with every header field in its intended cell.

Today `CalvorixTemplateExporter` opens the bundled template and fills the report sheet cell by cell through static helpers on `CalvorixExportFields`. Their names do not match the labels the template prints next to those cells. Row 3 under `AfeField` is filled from `ResolveAfeNumber`, and row 10 gets `ResolveWellHeadType`, `ResolveBop`, `ResolveBopType`, weather, temperature and time-use values. Rows 7 and 8 are worse: `GroundLevel` is used twice with different overloads, and `Rhelogy` feeds an operator column. The header block text comes from `BuildHeaderBlock`. Further down, the code does `new ICellWriter(wb, units)`, which cannot compile because it instantiates an interface. It then calls `StampFluidSheets`, `CloseTimeSheets` and `WorkbookDisplaySettings.Calvorix`, none of which fits the types the exporter now works with.

The fix is to remap each cell to the value the template means at that position. The resolver in `VeldaNex.Core.Export` has helpers named after those meanings, so I bring in that namespace and switch every call to `CalvorixExportResolver`. Rows 3 to 6 of the AFE/spud block become report time, spud date, rig, API well number and activity. Rows 7 and 8 become operator, contractor, report-for, engineer, cell phone, engineer email and office phone. Row 10 becomes well name, field/block, section/township, county/area, state/province and country. The title comes from `ReportHeaderTitle`. I could keep the old class and rename its members, but keeping two resolvers would leave the mapping split across places. Using one resolver whose method names say what lands in each cell makes any future mismatch easy to spot.

For the display-unit step I construct `WorkbookDisplayUnits(wb, units)` and pass that same object to `WellReportExporter.AddWellReportSheet`. After the inventory sheet is built I call its `Calvorix(ws)` and `SaveManifest()`, then `WorkbookDisplaySettings.FormatCalvorixMoneyCells(ws)`. The closing `Apply(wb, null)` call stays as it is. I still need to check that `AddWellReportSheet` accepts this type in its last parameter, because the old code passed the interface-typed object there.

The temporary save path has its own problem. It ends in `.tmp`, and ClosedXML probably decides how to save from the file extension, so a bare `.tmp` name is likely rejected. I append the output file's own extension after `.tmp`, giving names like `calvorix-export-<guid>.tmp.xlsx`. The file still counts as a temp file, and its extension is one the library accepts. If `outputPath` has no extension, the suffix is empty and the old behaviour returns, which is acceptable. As before, a null `outputDirectory` falls back to an empty string, meaning the current directory.

Some behaviour must stay the same. The spud-date cell still gets null when no date resolves, which clears the cell, as the existing comment says. Measured depth still falls back from the report MD to the well-sheet MD and then to the mud depth. TVD still comes from `general?.TvdFt`. The drilling-parameter rows starting at row 22 are untouched.

A test should export a report built from the bundled template through `CalvorixTemplatePaths.ResolveTemplate()`, reopen the file, and locate the sheet with `CalvorixWorkbookSheets.FindReport`. It should check that AM1 holds the report number, AM2 the ISO date, A10 the well name (for example "Alpha-7" rather than a wellhead type) and O34 the mud weight. Passing also shows that the temporary save with the new extension succeeded and the final file exists at the requested path.